We have no end-to-end tests for PrintUtil.exe. One run can send several files to the printer, one job per file, but the test helper that catches cups-pdf's output can only return one printed PDF. We need to check that every file comes out with its copies, tag and date, and that bad input gives exit code 1 and is written to the log.

Right now Helpers.Printed records what is in cups-pdf's folder, runs the print action, and then polls. As soon as at least one new file is there and lpstat -o reports an empty queue, it returns added.Single(). That works for the ComPdfUtil tests, which each send one job. A PrintUtil run with two image files sends two jobs. If the first PDF appears and the queue drains before the second is written, the helper either returns early or throws from Single. I'm changing it to take the number of jobs expected, defaulting to one. It will wait until at least that many files have been added and then return all of them as an array. The two ComPdfUtil tests then call .Single() on the result, so they still insist on exactly one PDF.

The helper only diffs the folder, so tests running in parallel would pick up each other's PDFs. Because of that, test parallelization has to be turned off for the whole assembly.

For the new PrintUtil tests I want to pin down four things. Each printed PDF has two pages. The tag-and-date stamp appears twice in each PDF's text. A missing required switch exits with code 1. A missing file or an invalid printer name exits with code 1 and puts the reason in the log file.